The audit log diff loses information when a value changes type. Changing a string to an object shows only the new object's fields, as though nothing was there before. Changing an integer to a decimal, such as 1 to 1.5, drops the old value. Nested property changes may also be mis-keyed. Audit entries need to show both the previous and the new value.

In `CalculateChange`, when `oldToken` and `newToken` have different `JTokenType`s, the code calls `CalculateChange(null, newToken)`. That discards the old value completely. "x" becoming an object is then rendered as additions under A, and 1 becoming 1.5 (Integer versus Float) appears as a plain addition of 1.5. Reading an old JSON `null` as "nothing before" is reasonable, so I keep the recursion for the case where `oldToken.Type` is `JTokenType.Null`. For any other type change I return an `AuditLogPrimitive` named from `HumanizePascalCase(relevantToken.Path)`, with both tokens' `ToString()`. An object then comes out as indented JSON, and the test expectation has to match that text. I also add an early return of an empty primitive when both tokens are null, so the later code never runs on nothing.

In the object branch, the keys are built from `p.Path`. That is the full path, so at nested levels it is probably something like "S.Name" rather than "Name". Looking that up on the child object is then likely to fail, so I switch to `p.Name`. The tests should pin down three cases: string to object, 1 to 1.5, and null to object, which still expands as additions.